The ResourceList editor window has no button to close it. The only way out is the window's title-bar close box, and pressing Escape does nothing. This is awkward for users who work from the keyboard. It also gets in the way of scripted UI runs, which answer forms through keystrokes and clicks and need a plain control to dismiss the editor. The editor should offer an obvious Close control, and Escape should close it. Closing this way must behave exactly like closing through the window frame.

Today PWResourceEditor lays out the list view, the order/type/mode inputs, and Apply and Remove buttons along the row at y 283–284, inside a 584×320 client area. The only way to leave is the frame's close box. That close raises FormClosed, which calls CloseList, and CloseList probably handles releasing or checking the resource list back in. Nothing maps Escape to an action because CancelButton is never set.

I'll add a Close button below Remove at the same x (460) and width, at y 312, and grow the client height to 348 so it fits. I'll wire its Click to Close() rather than calling CloseList directly. That way every exit runs through the same FormClosed handler and the cleanup happens exactly once whichever way the user leaves. Setting the form's CancelButton to this button gives Escape the same behaviour for free, with no KeyPreview or key handler needed. The button must also be added to the Controls.AddRange call, or it will not appear.

Edge cases: pressing Escape while the mode or type combo box has an open drop-down should, I believe, just close the drop-down before it reaches the form; that needs a check. The reload timer keeps running until the form is disposed, the same as with the frame close. A UI test should open the editor, then dismiss it both by clicking Close and by sending Escape. It should assert that the host goes on and the list ends up released just as with the frame close.